The start-up code of the level selection screen carries a handful of small warts that trip the compiler's warnings and make the code harder to read. A local is declared and never used. A string is given an empty value and then overwritten on the very next line. There is a redundant cast and a redundant "as GameObject" inside a condition. A delegate is wrapped by hand when the method group would do. A one-letter variable names the clicked level selector. I want these cleaned up with no change to behaviour, so the warnings go away and the file reads plainly.

In its current form, the setup reads the saved rocket type by first setting crr to string.Empty and then assigning it from readAESvalue("currockettype") on the next line, so the first assignment does nothing. In the score loop, allrockets and celear are declared together, but celear is never used. slevel is already a double, yet it is cast to double again before going to SetScoreValue. The onemsgtemplate check assigns the result of GameObject.Find and then applies "as GameObject" to a value that is already a GameObject. ReportScore gets new Action<bool>(@global.callback), when the method group converts on its own. The level-loading branch calls its lvlselector "e".

None of these are bugs, only noise. The plan is to fold the declaration and the read into one line and to drop celear. The (double) cast goes, and so do the "as" cast and the explicit Action wrapper. The selector becomes "selector". The arithmetic stays exactly the same: (season - 1) * 14 + level.

One point needs care. When the "as GameObject" goes away, the condition still has to mean "Find returned a live object". Unity's GameObject has an implicit bool conversion that also treats destroyed objects as false. Before, "as" gave a GameObject, and the if statement then ran it through that same implicit conversion. After, the assignment expression is itself a GameObject and goes through the same conversion. So the truthiness stays the same. I could write an explicit != null check instead, but that adds nothing, and the bare form keeps the existing idiom. Passing @global.callback as a method group only compiles if its signature fits Action<bool>. Since it already builds inside the explicit wrapper, the conversion is the same one the compiler was doing anyway. Nothing outside this file references these locals, so nothing else needs to change.

There is nothing new to test for behaviour. What matters is that the scene still works the same way. The saved rocket toggle should light up as before. The world score should be set from the rocket sum before ResetScores(true). The score should only be reported when the local user is authenticated and special is false. Clicking season 2, level 3 should still load "level_17". A compile with the warnings shown should confirm that the unused-variable warning is gone.